In the AIManager code that chooses a combatant's AI mode, one counter name describes something it does not count. `numOuterMeleeEmpiresRanged` is raised for Empires in the ranged list that are not in ranged mode, but its name suggests outer-melee Empires that are ranged. The comparisons that decide between Melee and other modes then read wrongly, and this invites mistakes when the thresholds are tuned. Nearby, a local `Actor` is named just `a`. The names should say what the values hold, with behaviour left exactly as it is. Similar vague local names elsewhere in the codebase should get the same treatment.

In the mode-selection routine, the counter `numOuterMeleeEmpiresTotal` counts outer melee Empires, and `numRangedEmpiresTotal` sits beside it. The counter named `numOuterMeleeEmpiresRanged` is different. It is incremented inside the loop over ranged combatants, only when `combatant.Mode != AIMode.Ranged`, and the comment there already says "Count how many empires in range are not in ranged mode". It is used in two places. One is the check that returns Melee when there are no outer combatants and the count of low-health inner Empires minus this counter is above zero. The other compares `AIAllowedInInnerCircle - target.MeleeInner.size` against it. The example comments in both places describe "Empires in the ranged list not in ranged mode", so the name is the only thing that disagrees. I'll rename it to `numRangedEmpiresNotInRangedMode`, so that name and comments match.

I considered splitting the counting into a helper. That would touch the logic, and the goal is a rename only. So I keep every comparison, operand order and strict inequality as it is, and change only the identifier at its declaration, its increment and its two uses. Further down, in the check that takes `a_otherAttacker` and `a_isRanged`, the local from `GetComponent<Actor>()` is called `a`. I'll rename it to `actor`. That covers its null check and the `GetRunningAction<IActionAICombat>()` call. The parameters keep their `a_` prefix, since that is the file's convention for arguments.

Other files are getting the same kind of cleanup, so this is one part of a wider sweep. Nothing here changes behaviour, so the check is that the code compiles and that existing mode-selection tests, if there are any, still pass. A useful test would pin the two Melee thresholds, for example using the counts from the example comments, so that the rename cannot hide a change in logic.